Several inspection types each declare their own copy of the same vehicle fields: CIPP and CIV numbers, equipment, equipment type, conductor name, RNC observation. The copies drift apart in type and meaning, and code that works on the shared inspection base cannot reach them. These fields should live once for every vehicle inspection, with one consistent type, so reports and persistence treat them uniformly.

This class declares PrefixoCIPP, NumeroCIPP, NumeroCIV, TipoEquipamento, Equipamento, ObservacaoRNC and NomeCondutor itself. Sibling inspection classes repeat some of the same names, sometimes with different types: TipoEquipamento is an Entidade in one and a TipoEquipamento here, and EscopoAcreditacao is an Entidade in one and an EscopoAcreditacao in another. The shared base with Fotos, Edicoes and Caracteristicas (probably the vehicle inspection base) is where they belong. There I declare them once, with the richer types, next to ReferenciaModelo, DocumentosReferencia, GNV, the gas analyses, Opacidade and LinhaMecanizada. I also move Caracteristicas up beside them so the property block reads as one. In each subclass, including this one, I delete the duplicates. If I left them in place they would hide the base members, and a value set through the subclass would not be visible through a base reference.

The other option is a common interface with per-class storage, which keeps the duplication I want to remove. Since the types change, every place that assigned an Entidade to TipoEquipamento or EscopoAcreditacao has to change, and the data mapping and report code that filled these fields per subclass still needs a look. NumeroCIPPAnterior and PrefixoCIPPAnterior stay here, because they are specific to this type. A test should set each moved property on a concrete instance and read it through the base type, check that the value matches, and check that report and persistence output is unchanged.